The media-completion handlers in the ManageOrder state machine pick their state slots and log level by casting unrelated enums to int. The slot comes from `eOrderState.MEDIA_WRITING` or `PRINT_WAIT_PRICESHEET`, the phase from `eOrderStatePhase`, and the log level from `eOrderStatePhase.WAIT_FOR_RESPONCE`. The rest of ManageOrder is moving away from these enum-based indices and the references they need. These handlers should use the same plain slot, phase and log-level numbers as the other handlers. Every state transition and log entry must stay exactly as it is now.

These handlers cover media all-pass, the 30E5 success and failure routes, and the price-sheet wait. They record state through `changeState(slot, phase, newState, ref orderData)`. They build the first two arguments by casting enums: `(int)eOrderState.MEDIA_WRITING` for the media slot, `(int)eOrderState.PRINT_WAIT_PRICESHEET` for the price-sheet slot, and `(int)eOrderStatePhase.NORMAL` or `WAIT_FOR_RESPONCE` for the phase. Every `m_OrderLog.LogToMemory` call also passes `(int)eOrderStatePhase.WAIT_FOR_RESPONCE` as its level.

None of these casts means what it says. `eOrderState` is a list of states, but here it supplies a slot index. A phase enum supplies the log level. The neighbouring handlers are also moving to plain numbers. The judge code is being reduced to `changeState(2, 1, ...)` and already calls `LogToMemory(3, ...)`, and the registration code is being reduced to `changeState(0, 0, ...)` and `changeState(1, 0, ...)`. This file is the odd one out. It is also the last place that depends on these enums being usable as indices, and the surrounding cleanup is dropping that kind of dependency.

Plain literals fit that direction: media slot 2, price-sheet slot 3, phase 2 for the normal entry, phase 3 for waiting on a response, and log level 3. I considered adding named index constants in this class. I decided against it because the other ManageOrder files are dropping named indices such as `ORDER_STATE.JUDGE` for plain numbers, and mixing styles would be worse than staying consistent. The third argument stays an `eOrderState` value such as `MEDIA_COMPLETION`, `WAIT_PRICESHEET_MES`, `PRINT_PRINTING` or `MEDIA_WRITING`, because that really is a state.

The risk is changing behaviour by accident. Before I write any literal, I still need to confirm what each cast evaluates to today. I need `(int)eOrderState.MEDIA_WRITING` to be 2, `PRINT_WAIT_PRICESHEET` to be 3, `eOrderStatePhase.NORMAL` to be 2 and `WAIT_FOR_RESPONCE` to be 3. If any of these differs, the literal must match the old value and not my reading of the names. The comments in this file depend on those exact slots. For example, the 30E5 route reports media completion later, and the next 30E5 queues SUCCESS1 again while the price sheet is pending. The four-call sequence in the ALLPASS_3 branch must also keep its order. It puts media in phase 2 as printing, enters the price-sheet slot's phase 2 as waiting for the price sheet, then its phase 3 as waiting for the message, and finally puts media back to writing in phase 3. The later code reads the last write.

Nothing else in this file needs to change. The conditions on `OutPriceSheetSw`, the `mediaCompleteResult` bookkeeping, the progress-bar fill and the early returns all stay as they are. The log texts stay character for character. Other ManageOrder files are being cleaned the same way and have their usings trimmed. I should check whether this file imports anything that is now unused.

A test should drive each handler with a prepared `tOrderData` and check the state arrays afterwards. After media all-pass, slot 2 phase 3 should be `MEDIA_COMPLETION`. After a failure or success while the price sheet is still pending, slot 3 phase 3 should be `WAIT_PRICESHEET_MES`, with `mediaCompleteResult` set to INCONPLETION for failure and COMPLETION for success. After the ALLPASS_3 branch, slot 2 phase 2 should be `PRINT_PRINTING`, slot 3 phase 2 `PRINT_WAIT_PRICESHEET`, slot 3 phase 3 `WAIT_PRICESHEET_MES`, and slot 2 phase 3 `MEDIA_WRITING`. The test should also confirm that log entries are written at level 3.